In the example scene, TicTac's volume is as tall as his CharacterController. When he stands on a platform, the volume touches it and turns it off, so he cannot stand on platforms such as those rocks make on a growing wall. The scene itself should keep his volume clear of what he stands on, so tests do not need to patch it.

Right now the scene gives TicTac a CharacterController of height 0.9 and a VolumeBounds whose box is also 0.9 tall. The controller here rests right on the ground, so the volume reaches right down to the surface under him. Standing on a platform, the volume overlaps it and the platform switches off. One test, RocksThrownAtAGrowingWallMakePlatformsTicTacCanStandOn, works around this by shrinking the bounds to 0.88 by hand. I would rather fix the scene: a platform should not react to whoever stands on it.

I'll set the volume height to 0.85, well inside the controller, and leave a comment saying why. Then the test's override comes out, and that test checks that TicTac stands on a platform that stays on. I'll also check other tests and level pieces that use the volume's height for contacts, for example from the side or above, since its top and bottom edges move in slightly.